The raid-ready code still compares raid open types against old enum member names (OPEN_TYPE_NOTOPEN, OPEN_TYPE_PERIOD, OPEN_TYPE_ALWAYSOPEN). The shared lego enums now use different names, so the project fails to compile. Update the comparisons so the raid list filter builds again and keeps the same behavior.

Right now the filter in RaidReadyState returns false for maps that are not open or are opened by the server. For period maps it defers to GameMain.instance.CheckOpenTimeRaid, and for always-open maps it returns true. Any other type returns false. The lego.OPEN_TYPE members have been renamed: the not-open case is now CLOSED, the period case is TIMEOPEN and the always-open case is OPEN. The other files move to the same names, for example InfiniteLobbyState filters on OPEN_TYPE.OPEN and GUIraid_ready checks TIMEOPEN. OPEN_TYPE_SERVER still appears under its old name in my new condition, so I need to confirm that member still exists in the regenerated enum.

I'm only mapping names one for one. The branch order, the comment and the final return false stay as they are. I'm not merging the server check into anything else, because the comment says server-opened maps are never listed. A test should pin down each type: CLOSED and server return false, TIMEOPEN follows CheckOpenTimeRaid, OPEN returns true, and an unknown value returns false.